When the file path handed to the print form uses forward slashes, such as "C:/Docs/map.png", no folder is recovered even though the file exists. The next graphics save then lands in the wrong place. Either separator should yield the file's folder with a trailing separator.

`SetGraphicsPath` splits `filePath` only on '\'. It then joins every piece except the last, putting a hard-coded "\" after each. For a path written with '/', the split gives a single element, so the loop never runs and the function returns Nothing instead of the folder. A path that mixes separators gets cut at the wrong place. The missing-file branch is a separate route and I am leaving it as it is.

I am keeping the existing split-and-join loop rather than rewriting it around `Path.GetDirectoryName`. The doc comment promises a trailing separator, and the loop already gives that. It also keeps the empty leading pieces of a "\\server\share\..." path, so UNC folders still come back intact. The change is to split on both '\' and '/' and to append `Path.DirectorySeparatorChar` instead of a literal. As a result, forward-slash input comes back in the platform's native separator, which is '\' on Windows. The summary comment needs to say this.

Tests should check these cases against a file that exists:
- "C:\Docs\map.png" still returns "C:\Docs\".
- "C:/Docs/map.png" now returns the same folder.
- A mixed-separator path gives the right folder.
- A UNC path keeps its leading double separator.